When a PostgreSQL expression has more than one datename call, all of them come out with the same date part. For example, concat(datename('month', d), datename('year', d)) gives the same part twice instead of "march2024". Each datename call should return the part that was asked for, so that formulas combining several date names produce correct text.

Right now ParseDateTimeExp gets a single expCode from GetExpCode before its loop. It stores the upper-cased date function name under that code once, then rewrites every occurrence of the function in the expression to use that same code. For most date functions this is fine. For datename, though, the code that builds the date expression writes a per-call SQL name into revfnctions[expCode], and the comment there says so outright: every call shares the code. Each later call overwrites the name, so when the codes are expanded back, every datename call gets the name set by the last call processed.

The fix is to take a fresh code inside the loop, once per matched occurrence, and store the initial function name under it. Then each datename call has its own slot in revfnctions. I could instead try to store the name per call some other way, but giving each call its own code is the smallest change and departs from the ParseNumberExp scheme. The fallback stays as it is: when expVal is empty, the name already stored under that call's code is kept. I also need to update the comment near that assignment. The test should evaluate a concat of a datename for the month and one for the year, and check that the result is "march2024" once spaces are removed.